The About command's class carries conflicting COM identity attributes, which stops the plug-in from building cleanly. The command must keep exactly its current CLSID and ProgId "VelriVan.CYVOVOAbout". ArcMap finds the command by that registered identity, so changing it would break existing installs.

CYVOVOAbout declares its class GUID twice. An explicit Guid attribute holds "ac658b72-0dbd-43cc-9e19-0a49915cfa83", and ComClass also gets CYVOVOAbout.ClassId. The VB compiler does not accept a Guid attribute on a class whose ComClass attribute already supplies a class ID. The sibling command classes have the same problem. CYVOVOAlternative drops its Guid. CYVOVOCommand drops its Guid, and also its ClassInterface attribute, which ComClass manages itself.

For the About class, I pass the literal GUID from the Guid attribute straight into ComClass, instead of relying on ClassId. That way the CLSID is exactly the one used so far, whatever ClassId currently holds. ClassId probably matches it, but I haven't confirmed that yet. ProgId, InterfaceId, EventsId and the BaseCommand base all stay as they are. The doc comment still talks about the Guid staying identical to ClassId, so it probably needs rewording later. A test should check that GetType(CYVOVOAbout).GUID equals that literal and that the ProgId is still "VelriVan.CYVOVOAbout". The existing command tests should keep constructing the class without trouble.